The texture store and load timing logs report nonsense: "Stored time" subtracts the frame delta, and "Loaded" subtracts zero, so neither shows how long the operation took. Each store and load also leaves its temporary Texture2D alive, so texture objects pile up across save/load cycles. Saving a texture id more than once also adds duplicate file entries. Timings should be real, temporaries released, and file lists kept clean.

In the store path, `time` is set from `Time.deltaTime` but later compared against `Time.realtimeSinceStartup`. That mixes a frame duration with an absolute clock, so the logged value is roughly time since startup. `LoadTexture` starts `time` at 0 and has the same fault. The fix is to capture `Time.realtimeSinceStartup` at the start of each operation so the difference is elapsed wall time. A frame-based clock would not suit these synchronous file operations. Both paths also build a `Texture2D` (`pngTexture`, `texture`) and only null it out or drop the reference. A Unity object is not freed by garbage collection, so I destroy each one explicitly with `UnityEngine.Object.Destroy` once the encode or the blit into the render texture is done. `_color` already goes through `DestroyRenderTexture`.

On the binary save path, `_loadedTexturesFiles.Add(filename)` runs on every save. Repeated saves of the same surface duplicate the entry, so I guard it with `Contains`. I also drop the entry from `texturesDictionary` by `message.id` once it is written, since the pending entry is no longer needed. `Destroy` is deferred to the end of the frame, so a test should step the engine loop once and then check that the `Texture2D` count matches the count from before. It should also check that the store and load log lines end in a time of zero.